The UI utility code no longer lines up with the names the rest of the solution uses. The day-less debit/credit branch refers to DrCrEnum members by names that probably no longer exist. Callers also want to use the picture-from-bytes and form-by-table-id helpers fluently on the value itself, for example on a byte array or a table id. The goal is a clean build and tidier call sites without any change in behaviour.

Today UI_UtilityMethods_Erp is an ordinary instantiable class holding static helpers. GetImageForPictureBox takes a byte array and returns null for empty or undecodable input. GetForm_ByTableID maps a table id to a form and returns an empty plain Form for unknown ids. The day-less section sets daylessDrCr to DrCrEnum.Debit or DrCrEnum.Credit depending on MainData.DayLess_DrAmount. DrCrEnum probably exposes Dr and Cr now, so that branch has to use those names while keeping the same mapping: true gives Dr, false gives Cr. To make the two helpers callable as extensions, I add `this` to their first parameter. C# only allows that in a static, non-nested class, so the class becomes static.

Making the class static rules out instantiating or inheriting it, so I still need to check that nothing does either. Existing static-style calls keep compiling. A `this int` extension will appear on every int in scope, which is a mild cost but acceptable for a single namespace. In other forms, unqualified Convert_ToInt32, Convert_ToDecimal and SetValue_WithDecimal_2 calls are being qualified with UtilityMethods_BAL, and a group DisplayMember now uses AcGroupforLedgerName. Tests should pin down that the null and empty-form fallbacks still hold, and that DayLess_DrAmount true yields Dr and false yields Cr.